Special event nodes have two bugs. When a streamed event prefab fails to load, the code throws instead of still creating a node. Also, every downloaded event is marked unread again on each session, so events the player already read show as new. Both should behave sensibly.

In the prefab-load callback, I call HandleRequestPrefabData and then call GetComponent<SpecialEventNode> on the result before any null check. A failed load therefore throws a null reference. Execution never reaches GenerateNode, even though that call already passes result != null as the downloaded flag. The fix is to fall back to eventNodePrefab when result is null and still call GenerateNode with false. I use eventNodePrefab because it is the shared prefab this class already holds. I do this in place rather than returning early, which would drop the event from the list. I should check that eventNodePrefab is always assigned, probably in the inspector.

In the list-building loop, isDownloaded nodes always call SetNodeReaded(id, false), which overwrites any stored read state. I guard the call on PlayerPrefs.HasKey("SpecialEvent/" + id). This assumes SetNodeReaded writes under that key, and I need to confirm it does. Tests should cover a failed load producing a fallback node, and a read event staying read after a reload.